The main schedule view does not refresh after the schedule is synchronized, updated, cleared or copied. It keeps showing stale data until the user searches again by hand. It should reload by itself after each of these operations so users see the current timetable.

Today the view model's constructor already registers one handler that calls Search when the incoming level equals Level. Nothing listens for the messages that other parts of the app send after they change the schedule, so the grid never reloads after sync, load, reset, course update or a copy. The fix is to subscribe to those tokens in the same constructor and call Search. I keep to the existing Messenger pattern rather than adding a shared refresh service.

The payload types differ by token, and the handlers have to match them. RefreshMainSchedule sends an int, which I compare against (int)Level. LoadSchedule and ReSetAll send a ViewLevelEnum, compared against Level. UpdateMainCourse sends a string, InitMainCurriculumGridEx a bool, and the two copy tokens a List<int>. Those last four carry no level, so every registered view refreshes, which is probably fine but costs extra searches. The senders' payload types still need a check, because a type mismatch would silently never fire. A test should send each message and confirm that Search reruns only for the matching level where a level is given.